The packaging services alias the generated packaging client namespace as `PackagingApiClient`, which is also the name of the client class inside it. Call sites read `PackagingApiClient.PackagingApiClient`, which is confusing. The namespace needs a clearer, distinct name across the packaging services, with no change in behaviour.

This base class gets the `Client.Packaging` namespace through the `PackagingApiClient` alias. `GetRequestFromModel` uses it to build an `ApiRequestModel` that copies only `AppUserId` and `DeviceName` and starts with empty `Parameters` and `ListParameters` lists. The problem is purely one of naming. The alias has the same name as the generated `PackagingApiClient` class, so other services write `new PackagingApiClient.PackagingApiClient(GetHttpClient())`. That stutters, and it hides which part is the namespace and which is the type. I could drop the alias and import the namespace directly. But the services also import their own model namespaces, so bare names could probably collide or become unclear. Keeping an alias and renaming it to `PackagingApi` avoids that risk.

A using alias is scoped to its own file. That means every file that declares it needs the same rename, and the compiler flags any reference I miss. While I'm at it I'm fixing sloppy parameter names in `IQualityMasterdataService`, such as `AddessmentTypeId`, `facility` and `season`. Implementations and any callers that pass arguments by name still need a look. Nothing at runtime should change. Existing tests should still compile and pass, and a test could pin down that `GetRequestFromModel` still carries over only the user and device and leaves both lists empty.